When a GameObject has more than one scale animation component, rewinding restores the wrong one, because the same component gets registered more than once. Local-space scale tweens also can't be found by their transform, so a rewind can't stop them. Each component should register itself and be fully controllable.

In Start, ScalerScale registers with DLAnimations.ScaleRate through GetComponent<ScaleRewinder>(). That returns the first ScaleRewinder on the GameObject, not necessarily this one. If an object carries two scale components, say ScalerScale plus an axis scaler, the first one is enqueued twice and the other never is. Its recorded scaler value is then never restored. Passing this fixes that directly. The sibling scalers, the color setters, Moving_Pos and Rotate_Rot use the same lookup, so they need the same change.

In Update, the world-space path uses transform.DOScale, which DOTween probably targets at the transform already. The local-space path uses a bare DOTween.To with no target. Anything that kills or completes tweens by transform, probably the rewind code, would miss it, and it would keep running after a rewind. Adding SetTarget(transform) makes both paths look the same to that code. A test should put two scale components on one object, trigger both, rewind, and check that both scales return and no tween is left running.